The DDRRef2 table builder in the Z370 code walks two ranges of codes, one below the 128 boundary and one from it upward. Both loop counters carry opaque names, num1 and num2. They do not say which half of the table each loop fills, which makes the nearby comments about capping at 127 and 254 harder to follow. Rename them so each loop's role is obvious when read. The generated table must not change.

The method fills vt.DDRRef2ToSMBVal and vt.DDRRef2 in two passes. The first counts down from max1, computed as (j - 12000) / 500 + 1, to i. It caps each stored code at 127 and interpolates a voltage between 12000 and j. The second counts up from m to max, computed as (123500 - k) / 500 + m. It caps codes at 254 and interpolates between k and 123500. The counters are named num1 and num2, which says nothing about which half each loop handles. A reader has to work it out from the bounds and comments. I will rename them lowerCode and upperCode. That matches the existing comments, which already speak of "lower codes" and "upper code", so the code and the commentary use the same terms.

This is a rename only. The loop bounds, the 127 and 254 caps, the Math.Abs interpolation, the order of additions and the integer division all stay the same. So does the reliance on i - max1 and max - m being nonzero, which the comments address. Both variables are locals declared just before their loops, so nothing outside the method needs to change. I am keeping the declaration-outside-for form rather than restructuring it, to keep the edit minimal. A useful check is to build the table for a few j/k/m/i inputs, including a case where max passes 254, before and after the rename, and confirm both lists match element for element.